The database password for Material Manager imports is written to the configuration file only as the Base64 of its text, so anyone who opens the file can read it back. It should be stored encrypted for the user the watcher runs as. The watcher must still read it back correctly, and configurations saved before this change must keep working without being edited.

Today EncodeTo64 turns the text into ASCII bytes and Base64-encodes them, and DecodeFrom64 does the reverse. The stored password is therefore just a reversible encoding. I want to put the encryption inside these two helpers in StringExtensions. Every caller that stores or reads the password already goes through them, so the configuration manager and the model need no changes. Adding a separate encrypted field or a step in the serializer would mean keeping two paths in step. EncodeTo64 will wrap the bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser before Base64. DecodeFrom64 will try Unprotect first. If that throws a CryptographicException, it treats the bytes as the plain Base64 text that older configurations hold.

CurrentUser scope ties the value to one account. If the watcher runs as a service under a different account than whoever edits the configuration, decryption fails and the fallback returns unreadable text, so that setup still needs a look. ProtectedData probably also needs a package reference and works only on Windows, which I have to check in the project file. The test should set a password through UpdateMaterialManagerImportParameter with ControlScope.Password. It should then check that the plain Base64 of the password does not appear in the saved file, that a fresh manager decodes it back to the original, and that a plain Base64 value still decodes as before.